The indirect (#GD) transfer path over the network has no tests. Nothing checks that sending uploads both the archive and its manifest into the remote Worktrans folder, that a stale remote manifest gets replaced, or that no .temp file is left behind. Nothing checks that the receive-side check fetches the archive only when the remote manifest is newer than the local last-update date and fails when the manifest is missing. Nothing checks that a validated FTP receive unpacks the data and cleans up. These checks should exist for both a network share and FTP so regressions are caught.

The network test classes already cover direct file transfer over a share and over FTP. There are helpers for building a model, selecting a destination, and writing and reading files under the install paths. The indirect flow is where GTransmissionModel packs GPATH files into a #GD.g7data archive with a .manifest beside it in Data\Worktrans. The shown tests do not exercise it against a remote. Its behaviour at the remote end is probably the most fragile part, because it writes two files that must stay consistent. The season comment in the zip and the LastUpdateDate in the manifest drive what the receiver decides.

I want three shared helpers in NetHelp so that share and FTP tests can reuse them. PreparedGD resets DataInfo to a fixed LastUpdateDate, puts a g.db under a directory, builds a #GD model with Direction=1 and a GPATH\dir\*.db pattern, and asserts PrepareIndirect succeeds. That gives a real local archive and manifest. SameWorktrans compares the local archive and manifest byte-for-byte with the remote Worktrans copies and asserts there is no *.temp file there. That catches an upload that goes through a temp name but never renames or removes it. RemoteGD builds a remote archive by hand with SharpZipLib. It sets TestInstall.Season as the zip comment, writes one entry holding "AB", and saves a GManifest with a chosen LastUpdateDate and the same season. This lets receive tests control the remote date without going through the send path.

For the share, the send test seeds a bogus "old" manifest on the remote first. The byte comparison then proves SendNetworkIndirect overwrites it and does not skip or append. The CheckReceive test pins down three outcomes in order. If the remote manifest is dated after the local DataInfo date, the result is Pending and both the archive and the manifest are copied locally. If the dates are equal, the result is NothingToDo and the local archive is gone. That means the check cleans up what it fetched or does not leave it, and probably the production code needs a look to confirm it deletes a previously fetched archive. If the remote manifest is missing, the result is Fail, not NothingToDo. That distinction matters so a broken remote is not silently treated as up to date.

For FTP, the same send test runs against Srv.Folder, without the stale-manifest seed, because the fake server's folder is just a directory. The receive test uses UseValidation=1 and ReceiveNetwork(True). It expects the "AB" entry unpacked to Data\FV\v.txt and both the local archive and manifest removed afterwards. Zip entry names use forward slashes ("GPATH/FV/v.txt"), which the unpacker presumably maps under Data. That is worth confirming in the extraction code.

I am choosing to build the remote archive by hand rather than chaining send-then-receive. A chained test would hide symmetric bugs, where both sides agree on a wrong format. Hand-building keeps the manifest date independent of DataInfo, so the newer, equal and missing cases can be set up exactly. Fixed date literals keep the comparisons deterministic.

If any of these assertions fail against the current production code, the fix belongs in the indirect send, check and receive paths of GTransmissionModel. Otherwise this is coverage only. The tests should stay isolated per remote name ("indirect", "check") and per data directory (NI, NC, FI, FV) so they cannot see each other's files.